The private field in the Kiska desk attack zone is spelled `playeIn`, a misspelling of `playerIn`. Similar sloppy names turn up elsewhere: `obect`, `a`, `leftFlag`. Typos like this make the code harder to read and search. Rename them clearly. Do not change behaviour.

DeskAttackZone keeps a private bool `playeIn`. The collision handlers set it to true and false when the player's transform enters or leaves the zone. The public `PlayerIn` property exposes it. The name is just a typo for `playerIn`, so I rename the field and its three uses: the property body, the assignment in OnCollisionEnter2D and the one in OnCollisionExit2D. The public `PlayerIn` property keeps its name. That matters because other code probably reads it, and a field rename alone cannot break those callers.

I'm doing the same cleanup in the neighbouring files, all local renames with no logic touched. `obect` becomes `cat` in the boss loop. `a` becomes `scaleX` in the orientation code and `throwVelocity` in the hit knockback. `leftFlag` becomes `playerIsLeft`. No test needs new assertions. It is enough that the project compiles and the existing behaviour, such as PlayerIn toggling on collision enter and exit, is unchanged.